The trigger handlers on our projectiles call their collider parameter `chicken`, yet the same parameter receives regular enemies, bosses and other tagged objects. Anyone reading the code is misled into thinking the handler only ever sees chickens. The parameter should get a neutral name that fits every kind of collider. This applies to all the projectile scripts that share this pattern, and collision behaviour must stay the same.

In Bullet1, OnTriggerEnter2D takes a Collider2D named `chicken`. It then checks that collider against Tags.chicken, Tags.Enemy and Tags.Boss and pulls MediumEnemyManager or HealthBossManager from it. Each branch runs only when firsttrigger is set. The branch clears firsttrigger, spawns EffectExplore and despawns the bullet. The name fits only the first branch, so lines like `chicken.GetComponent<HealthBossManager>()` read wrong. I'll rename the parameter to `other`, which matches the generic collider it is. It is also the name Unity's own examples use, so it is easy to recognise.

This is purely a rename. The tag checks, the firsttrigger guard and the existing comment about clearing it first all stay the same. Because a parameter name is local, no callers or serialized data are affected. The same misleading name appears in BulletSin, IceBullet, Bullet2 and Missile, including Missile's target assignment. I'll rename it in all of them together so the scripts stay consistent, and I'll leave their differing logic (plain `if` chains, totaltrigger counts) alone. No new test is really needed; the existing collision behaviour for chickens, enemies and bosses should simply still pass.